The task-relation part of the project information panel view model carries names that make it hard to read. The command is spelled "AddTAskRelationCommand", the relation list is "TAskRelationModels", and much of the logic still talks about "versions" even though it handles task relations. I want the names to match what the code does. Outside callers, including the UI tests, must keep working once the new names are in place.

Today the view model exposes AddTAskRelationCommand and a TAskRelationModels collection. The collection is backed by a field called _versionModels, and it is re-sorted by TaskRelationType descending and re-indexed on every read. The add, save and cancel handlers are named AddVersionCommandExecute, SaveVersionCommandExecute and CancelCommandExecute. They rely on IsAddVersionButtonEnabled, IsEditVersionButtonEnabled, ResetAllActiveVersionsButtons and IsGroupBoxVersionsVisible. Even the field comment admits that the version naming is misleading. I'll rename all of these to TaskRelation forms. The collection becomes SortedTaskRelationModels, because that name says the getter re-sorts and replaces the list on each read. The alternative, renaming it to TaskRelationModels, would hide that. The behaviour stays the same, so this is purely a rename.

Several of these names are probably referenced by string: XAML bindings, and the test helpers SettingsScreens.Get and ExecuteWithItsListView, which look members up by name. A missed reference shows up only at runtime, not at compile time. I need to update the XAML bindings for the commands, the collection and the button and visibility flags. The existing UI test already covers this. It adds a Blocks relation, checks that both sides see each other, then deletes the single entry from SortedTaskRelationModels and waits until both relation lists are empty. Updating its two string lookups is enough to pin the new command and collection names.